In the parser's DFA special-state code for decisions 256 and 263, the next-state value is written using token-type names such as QUANTITY, REPORT, BLOCK, BEGIN and END. These are token constants, not DFA states, so the code reads as if it were choosing tokens. A nearby comment has to explain that QUANTITY "means state 29". The chosen state also only comes out right while each constant happens to hold the matching state number, so renumbering the token vocabulary would silently break prediction. I want these assignments to state the DFA state numbers directly, with prediction behaviour unchanged.

In the cases for decisions 256 and 263, the code rewinds the input and resets s to -1. It then tests the lookahead token or a synpred, assigns s, and seeks back to the saved index. The tests on the lookahead are correct: LA256_19 == SEMI, LA256_3 == COLON and the others really are comparisons against token types. The problem is on the right-hand side, where values like s = QUANTITY, s = BLOCK or s = RETURN stand in for DFA state numbers. The comment above the LA256_19 block already admits this by saying QUANTITY here means state 29 and REPORT means state 20.

The cause is that the identifier meant for one thing is used for another, and it only works because the numbers line up. That makes the code hard to check against the DFA tables, and it ties the state numbering to the token vocabulary. If a token is added or reordered, these transitions would point at the wrong states with no compile error. The same pattern shows up elsewhere in the parser: decision numbers passed to NoViableAltException as T_ rule constants (one comment notes that constant is 208), and the decision-52 and decision-171 states. I plan to fix all of them the same way.

I will write the literal state numbers wherever a state is meant and leave every token comparison untouched. The mapping follows the existing comment and the constants: RETURN, NEW, OF, BEGIN and END become 10 to 14. BLOCK, POSTPONED, PROCESS, ASSERT and ARRAY become 15 to 19. REPORT through GROUP become 20 to 28, QUANTITY becomes 29 and BREAK becomes 30. I considered adding named state constants, but the surrounding generated style already uses bare numbers such as s = 2, s = 5 and s = 9 in these same blocks. Mixing in a new naming scheme would be less consistent than plain numbers. Changing the token constants themselves is not an option, because the lexer and the comparisons depend on them.

Ordering must not move. Predicates are tried top to bottom and the first match wins: synpred489 before synpred490, synpred497 before synpred498, synpred500 before the unconditional true branch. The SEMI and COLON branches still take their state with no predicate, and the NULLTOK branch still goes straight to 5. In the LA256_1 block, IF, CASE and PROCEDURAL appear in a different order than in LA256_7. I have to map each one by its own constant and not by position, so IF gets 12 in both blocks, CASE gets 13 and PROCEDURAL gets 14. The fall-through with s still at -1 keeps leading to the existing error path.

Besides the NoViableAltException decision numbers and the decision-52 and decision-171 states already mentioned, some comments still name the token constants. Examples are the note that true "always selects REPORT" and the QUANTITY/state 29 explanation. Once the code uses numbers, these are probably worth a look so they do not describe the old form. I also need to confirm that each constant I replace really held the number I write, or this edit would change behaviour instead of only clarifying it.

A test should show that prediction is unchanged. It should feed inputs that reach each special state of decisions 256 and 263, for example an identifier followed by COLON against one followed by DOT, or a SEMI after state 19's context. Each input should be parsed into the same alternative as before. It is also worth checking that an input where every predicate fails still raises NoViableAltException with the expected decision number rather than a T_ token value.